The router test suite should stay focused on what the in-memory router does: a gateway joining and being welcomed in its role, plus the existing theory cases. One test instead goes through the real websocket transport with a separate JSON consumer channel and a diagnostics callee. That end-to-end test, and the gateway stub's diagnostics support that exists only for it, should go, leaving a smaller and easier-to-maintain suite.

Today the test's private Gateway implements both IVersions and IDiagnostics. Its Status method returns a GatewayStatus with MachineName "GW01" and a static InstallationId created with Guid.NewGuid(). Only the websocket test uses that part. It opens an in-memory gateway channel with GatewayToken and registers the Gateway callee. It then builds a JSON channel through ChannelFactory against router.RouterUri using ConsumerToken and a default Newtonsoft JsonSerializer. It calls Status through an IDiagnostics callee proxy, checks the machine name and installation id, and closes the consumer in a finally block. Nothing else in the file relies on the diagnostics half of the stub.

So I drop the whole test and reduce Gateway to IVersions only, removing Status and InstallationId. That leaves the Newtonsoft.Json using unused, so it goes as well. I keep GetGatewayApiVersion and GetGatewayVersion because the remaining test still asserts "7.0.3" and the DataGateway welcome role. I leave the theory alone. RouterFixture's RouterUri and ConsumerToken, and ChannelFactory, may now be unused by this file. I still need to check whether other tests use them before touching the fixture, and I'd rather not widen the change. Nothing new needs pinning. The check is that the file still builds without the removed using and that the in-memory join and version test and the theory still pass unchanged.